When Active Directory rejects a login, the service reports the wrong reason. A bad password is treated as a lockout, and a real lockout is treated as bad credentials. Users get misleading messages. The service should report each failure correctly, including when no directory server is reachable.

The service constructor reads two error codes from configuration. If nothing is configured, it falls back to default codes. Right now the fallback for adUserLockedOutErrorCode is "52e" and the fallback for adUserInvalidCredentialsErrorCode is "775". Those are the wrong way round: in AD, 52e signals invalid credentials and 775 signals an account lockout. So in any deployment without explicit config, a wrong password comes back as UserLockedOut and a real lockout comes back as WrongUserNameOrPassword. The fix is to swap the two defaults. Deployments that set these keys explicitly are unaffected, although their values probably deserve a look.

The existing tests only cover a successful login. I want tests for each failure outcome. A wrong password should return WrongUserNameOrPassword. A correct password after three wrong attempts should return UserLockedOut. The three-attempt count assumes the test directory's lockout threshold is three, so that needs checking. Pointing the service at 127.0.0.2 on port 636, where nothing listens, should return ActiveDirectoryUnavailable. The lockout test uses "bob" instead of "alice" so it doesn't lock out the account the other tests depend on.